The record lifecycle methods on our business objects have inconsistent names from one class to the next. Editing an existing item is called EditObjectById in one place and Validate in another, and copying is Duplicate in one class and CopyObject or CopyFrom elsewhere. Callers like the document items tab have to know which spelling each class uses. The operations should have one uniform vocabulary across every object, so the code reads predictably and is easier to maintain.

In the document items tab, three handlers each drive a record object. Adding a new item calls newPolozka.EditObjectById(newPolozka.Id) and moves focus to Poradi on confirm. Editing calls objPolozka.Validate with the focused id and, on success, refreshes the row, updates child quantities and recalculates totals. Duplicating calls objPolozka.Duplicate with the focused id and then repositions the copy. The names hide what happens. "Validate" really loads the record and shows the edit form, and other classes use different names for the same steps. The business objects are being renamed to a common set: Edit() and Edit(Guid) for editing, Create(Guid) for copying, LoadRecord, Save, Delete(Guid, bool), Initialize and ShowEditForm. So these call sites have to follow: EditObjectById and Validate become Edit, and Duplicate becomes Create.

This is a pure rename. The confirmation gating, the write-back order and the repositioning stay as they are. I should not add compatibility aliases for the old names, because keeping two spellings defeats the point. The compiler will flag any caller I miss. Some remaining call sites still need a look, since the same names were used inconsistently in each class. A test should confirm that editing still writes back only when the edit is confirmed, and that a duplicate still lands directly below its original.